In the bulk cargo strength load patterns grid setup, the two template setters are named `temp1` and `temp2`. These names do not say which one applies the combo template and which one applies the read-only template. I want them renamed so readers can tell the two triggers apart without tracing back to `dtemp` and `dtempRO`. Behaviour must stay exactly as it is.

The view code fetches `dtempRO` from the `CargoMassReadOnlyTemplate` resource of `xdg_BulkCStrengthLoadPatterns`. It builds two setters on `ContentControl.ContentTemplateProperty`, one from `dtemp` and one from `dtempRO`. It adds them to the data triggers `dt` and `dt2`, and then adds both triggers to `styleHoldVal`. The names `temp1` and `temp2` read like throwaway temporaries. They hide the fact that one setter swaps in the editable template and the other the read-only one. I'll rename them to `comboTemplateSetter` and `readOnlyTemplateSetter`. The first name assumes `dtemp` is the combo-style template, which I should confirm where it is fetched.

This is a local rename only. The setters, the trigger they go into and the order of trigger addition all stay the same. I'm leaving `dt`, `dt2` and `dtemp` as they are to keep the change narrow. The related view-model files get similar descriptive renames (`newRow`, `rowIndex`, `deckLoad`). No test beyond a build and a quick check of the grid's cell templates is needed.